On the new fee defaulters report, the fee-type dropdown for a course does not list the fees the course's students owe. It should offer --All-- followed by Tuition Fee and Bus Fee, so staff can pick the fee whose defaulters they want to see.

The data layer's GetFeeTypes query returns the distinct fee types that a course's students have committed to. Today it selects coalesce(f.ParentId, 0) as ParentId, so a fee with no parent comes back as 0 instead of null. The page code that fills the dropdown through the GetFeeTypeByCourse ajax call probably tells top-level fees apart by a null ParentId. That needs a look, but it would explain why the wrong options appear. I plan to return ParentId as stored, so callers see the real null. I prefer this to teaching every caller that 0 means "no parent". Any other caller of GetFeeTypes that relies on the 0 needs checking too.

The matrix test should pin down the exact option markup that GetFeeTypeByCourse returns for the arguments 700 and 701. That markup is value 0 for --All--, then 1 for Tuition Fee and 2 for Bus Fee, in FeeTypeId order, closing the select. The test should then go on to check the existing defaulter list using the same site.